When an installation fails partway, the cleanup deletes the game folder but leaves the registry entries that say the game is installed. Afterwards the launcher and the system believe a missing game is present. Cleanup should also clear that installed state.

Today CleanupIncompleteInstallation deletes the install folder recursively if it exists. It logs any failure, such as a locked file, and swallows it. Its own comment says the registry entries stay in place. That is the bug. SetupRegistry marks the game as installed before the files are downloaded, so an aborted download leaves the game registered and probably listed in uninstall entries. The in-memory _isInstalled flag also still reads true. I'll reset _isInstalled to false and reuse UninstallManager's RemoveRegistryEntries with _gameSettings, so the two paths stay consistent. I don't want to copy the key-deletion logic here.

I'll clear the registry before the folder check. That way the entries go even when the directory never got created. The call sits inside the existing try, so a registry failure gets logged like a folder failure. I need to confirm that RemoveRegistryEntries tolerates keys that are already missing. A test should show that after cleanup the registry entries are gone and the installed flag is false, with or without an install folder.